Several test classes each build their own "already onboarded" save in the same way. They start the game, mark onboarding complete, mark the story-mode tip (tutorial 23) done, apply their own tweaks, save, and relaunch. In the arcade and ability tests this lives in a private helper. The other suites repeat the same lines inline. When the onboarding state a test needs changes, every copy has to be found and edited. The wanted outcome is one shared way, on the common test base, to reach a relaunched, onboarded save with per-test adjustments, used by all of these suites.

Today the arcade and ability test class has a private `Ready (Action prepare = null)`. It calls `Start ()`, sets `GameDataScript.tutorialData.boadingCompleted`, marks `tuts[23].done`, invokes the optional `prepare`, calls `GDEDataManager.Save ()` and then `Restart ()`. Every fact in that class goes through it, sometimes with a lambda that unlocks fields, sets `currentLevel`, or raises the pet level. The play-screen/story tests, the onboarding/pause/results tests and the pet card-pack tests each hand-write the same sequence around their own field assignments. Nothing about the setup is specific to arcade play, so the duplication is the only reason the copies exist.

I will move the body of `Ready` unchanged onto the abstract `GameTest`, as a protected method next to `Start` and `Restart`. That needs `using GameDataEditor` there for `GDEDataManager`. The `prepare` callback is the extension point I keep. It runs after the two onboarding flags and before the save, so anything a test sets is persisted and seen after the relaunch. I prefer this to adding parameters for coins, pet level, new-day and so on, because each suite needs a different mix. A lambda covers all of them without the base class knowing about any.

Each caller then shrinks to its own tweaks. The story menu helper sets `currentLevel = -1` and then forwards its own `prepare`, so the caller's changes still run after the field choice. The pet card-pack helper keeps `activeTutorial = 20`, coins, the new-day flag, `dateLastSeen` and `Pet.level` inside the lambda. `activeTutorial` is the only one that was set between the flags, so running it after `tuts[23]` rather than between them should not matter. The onboarding/pause/results class already has its own `StartOnboarded (int coins, int petLevel)` with the same name. A lambda argument cannot bind to those int parameters, so the call should fall through to the base overload. I should check that it compiles that way and does not recurse into itself.

This is a pure refactor, so no new test is needed. The existing suites are the check. The arcade round, hit scoring, ammo, per-field schedules, pet abilities and story abilities facts should behave exactly as before. So should the menu, map, pause/results and card-pack tests. If any of them changes outcome, the ordering of `prepare` against the save and relaunch is the first thing to look at.